The loop checkboxes in the PlayNow form only react to the mouse wheel today. Ticking or unticking one changes nothing else in the form, so the looping state goes stale until something unrelated refreshes it. Toggling a loop checkbox should take effect right away.

In the setup code, the loop wires each control in the TN_SJ array to OnCheckBoxMouseWheel, and nothing else. A second loop does the same kind of wiring for the slot checkboxes in TN_w, from SlotCheck1 to SlotCheck9. So a plain click on a loop checkbox changes its Checked state, but no handler of ours runs. I will subscribe each TN_SJ entry's CheckedChanged event to a new handler, OnLoopChecksChanged, inside that same loop, so every box gets it in one place.

The array is typed as Control, so I cast to CheckBox. That cast needs a look: every element of TN_SJ must really be a CheckBox, or it throws when the form is built. The handler also has to be written, and it should gather the state of all the loop boxes. A test should check that toggling any single box, whether by click or by code, fires the handler and updates the loop state once.